Some callers refer to machining planes by names this plane enum doesn't have. The plot window uses the ISO G17/G18/G19 names and the C-X and Y-C planes, and the operation dialog uses G17/G18/G19 and a Z-R turning plane. Those references can't resolve until the enum offers matching members, so the enum needs to grow to cover them.

The plane enum currently ends at WU = 0x400004, after the axis-pair planes such as VW = 0x400003. Callers from the main program's plot window and the operation dialog use other names. Some are ISO names for planes that already exist, and some are planes with no entry at all. The simplest fix is aliases. IsoG17 and G17 map to XY, IsoG18 and G18 map to ZX, and IsoG19 and G19 map to YZ. Aliases share the underlying value, so a G17 plane compares equal to XY, and no code that switches on XY needs to change. That is better than giving them distinct values and mapping between them.

CX, YC and ZR are truly new planes. They take the next free codes, 0x400005 through 0x400007, so they can't collide with existing values. Anything that switches over the planes or turns them into axes probably needs to learn about these three, and I still need to check where that happens. Because the enum now has duplicate values, Enum.GetName and ToString may give any of the names for a shared value. Code that prints or parses plane names may need a look. A test should confirm that G17 == XY and similar pairs hold, and that the three new values are distinct from every existing value.